In the chart base class, the internal helpers use single-letter names: a, c, d, and two overloads of i. This makes the axis and annotation code that calls them hard to read and maintain. They should get names that say what they do, with no change in behavior.

Today the base class has a method a(iChartRect) that stores the owner, c(Point) and d(Rectangle) that convert to their float forms, and two overloads of i that halve an int or a float, rounded down. Callers such as SetOwner in the axis class read as base.a(...) and base.i(this.plotRect.Width), so you can't tell what they do without jumping to the definition. The doc comments already describe a and the two overloads of i. I'll name them from those comments and the bodies: SetOwnerRect, ToPointF, ToRectangleF and Half. The bodies stay exactly as they are.

Keeping the two Half overloads together is fine. An int argument binds to the int version, which divides with integer division, and a float binds to the float version, which casts after dividing. Both round down only for non-negative values, as now. Every call site has to change along with the definitions, including the axis code's base.a, base.i and base.d calls. The same naming cleanup is also being applied to the annotation data fields and the print helpers. I probably should search the project for any remaining callers. Build success is the main check. A small test could still pin down that Half(7) is 3 and Half(7.9f) is 3.